A source file in the CM05200 namespace imports many namespaces it never uses, including sibling screen assemblies (CM01500) and its own sub-namespaces. These needless references tie the file to projects it does not need and make the build more fragile when other screens are reworked. Please cut the file down to the imports it actually depends on, with no change in behaviour.

The file now pulls in the ComboBox and Forms helpers from ClientUtilities, CoreGadgets.EnumEx, CoreGadgets.Forms and CoreGadgets.Properties, the Padakisou UseNumberings combo boxes, MiteVio.DRADEBEX.CM01500, EfCoreGadgets.Planar, and its own CM05200.SharedDataSchema and CM05200.UtilityClass.Create. The related CM02300 cleanup and the new CM02900 file take the same approach, keeping only imports whose types are really used. The CM01500 and EfCoreGadgets.Planar references matter most, because they are probably what forces this project to reference those assemblies. I will keep System, Collections.Generic, Text, Windows.Forms, SharedDataSchema, CoreGadgets, CodeMap, DataAccess, QueryEvaluators, MissionAssistant, ExtraImage and Utilities, and drop the rest.

The risk is a type that resolves only through one of the removed namespaces, for example a combo box, a resource from Properties, or an extension method from EnumEx or UtilityClass.Create. Extension methods are easy to miss because they do not show up as type names. I need to compile after trimming and, if a type is missing, bring back only that import. A project reference that nothing uses any more can probably go too, but that needs a check. Existing screen tests should still pass unchanged, since behaviour must stay the same.